When the device output holds several measurement tables, the serial line ("Atmos = …") that begins a new table is the same line that closes the previous one. Its serial number is lost: the next table starts with a blank serial number, so its records have no device serial. Each table should get the serial number from the serial line that starts it, and a table with no serial line of its own should stay blank. Reading calibration data also has two faults. The logged table count is off by one and counts empty tables. A line that fails to parse is not acknowledged to the device.

In the read-Atmos loop, ProcessLineUsingDataStructures parses the current line into prelims. When it returns ParseState.NewMeasurement, the current table is closed and prelims is replaced with a fresh Preliminaries. That is done so the header, serial number and file size do not carry over. A serial line such as "Atmos = E1-0013-UP" is exactly what reports the new measurement, so its serial number goes into the old prelims and is discarded on the reset. The second table therefore gets nothing. The calibration loop has the same structure and the same loss.

I don't want to simply stop resetting SerialNumber. That would leak one table's serial into a later table that has no serial line, and those tables should stay empty. My approach is to note, right after processing, whether the line just handled contains "Atmos". If it does, I keep prelims.SerialNumber; if not, I keep an empty string. When a table closes, I seed the new Preliminaries with that value. So a serial number survives only when the serial line itself closed the table. A table closed by something else, such as a blank line before a new date line, still starts clean. When a table does not close, the captured value is unused and nothing changes. I apply the same approach in ReadAtmosCalData.

In ReadAtmosCalData, numberOfTables starts at 1 and is incremented on every table break, even when calibMeasurement is empty and never added. The final table is added after the loop without being counted. I will start at 0 and increment only where a table is actually added to dataTable.Tables, both inside the loop and after it, so the logged number matches what was read. The catch for FormatException advances the line and continues without calling ap.SendHandshake. Every other line is acknowledged, so the device is probably left waiting on a malformed line. I will send the handshake there too.

The test should use a log with three tables. The first starts with "E1-0012-UP". The second is closed by a serial line "E1-0013-UP". The third follows a blank line and a date line with no serial. I expect the first record's AdditionalData.SerialNumber in each table to read "E1-0012-UP", "E1-0013-UP" and "". This needs the fixture's second serial line to differ from the first, otherwise carry-over cannot be told apart from a fresh read. The existing assertions on header times, data header versions and the empty header of the third table should still pass unchanged.